Tapping a placed crop starts a short speed-up. If the crop is moved or dragged off the board before that speed-up ends, the game can reset the wrong placement or fail on a stale index. When the speed-up runs out, it should only affect the placement that was actually tapped.

Right now cr_stopSpeed receives gameBoardId and shapeIndex, waits 0.5 s, then clears IsTap and walks BlockMatrixList on SaveSetShapeList[shapeIndex]. The index is taken when the coroutine starts. A move or removal during the wait shifts the list, so the index can point at another entry or run past the end. The existing comment already admits this. My fix is to grab the TempShapeInforamtion reference before the wait and look it up again with IndexOf afterwards. If it is gone (-1), I exit with yield break. I prefer this over stopping the coroutine from every move and removal path, because it keeps the fix in one place. If the entry was only shifted, the reset still lands on the right placement.

One edge case needs checking. Moving probably removes the entry and adds it back, possibly as a new object. In that case the tap state may not get reset. I still need to check whether that matters. The drag-outside test should wait past the 0.5 s mark before taking its screen. That pins down that the delayed reset does not disturb things after removal.